For contract users, the MI Tasks page does not list their tasks properly. The groups per facility and process don't show in a usable way, tapping a task doesn't open it, and pull-to-refresh does nothing. Contractors need to see, refresh and open their assigned tasks.

The constructor gives MyListView an item template but never gives one to ContractUserMITaskGroupedView. The contract-user branch fills that view with grouplist, but nothing tells it how to draw a group or its tasks. The nested cl class already has a LoadDataTemplate that builds the group layout, and it now takes a root reference to the page. So I'll set the grouped view's template from a new cl whose root is this page. After that first load, the contract-user branch only sets refreshview.IsRefreshing to false and never gives the RefreshView a command, so pulling does nothing.

I'll give the RefreshView a command inside that branch. It calls getlistForContractUser again. It swaps ItemsSource to null and then to the new list, so the view re-renders. It replaces the list only when groups come back, so an empty result doesn't wipe what is shown. It always clears IsRefreshing. The load's finally block also never resets isBusy, which is probably what blocks later loads, so I'll clear it there too. A test should log in as demo.contractor and check both facility/process group headers. It should check that refreshing doesn't stay in the refreshing state, and that the first grouped item opens task WO-6101.